The slope-based vector component takes an Angle input meant to make the mesh vectors descend at that angle. On a tilted surface the vectors come out at the wrong steepness: they turn away from the drain direction by the wrong amount, so their downward angle does not match the requested one. Asking for an angle should yield vectors whose unit vertical component is minus the sine of that angle. Users lay out paths by descent angle, so the output needs to match the input.

When an Angle is given, the component unitizes each drain direction from lst_DrainDirection and sets angleSlope to Math.Acos(Math.Abs(Math.Tan(Angle) / vect.Z)). This is the amount the vector turns from the drain toward the level line. The drain is a unit vector whose vertical part is vect.Z. Turning it by θ within the surface, probably about the normal, leaves a unit vector whose vertical part is vect.Z·cos θ, because the level line has no vertical part. For that vector to fall at Angle below horizontal, its vertical part must have magnitude sin(Angle). So cos θ must be sin(Angle)/|vect.Z|. Tan is the wrong function: it gives the right answer only for small angles, and it overshoots more as the angle grows.

The fix is to use Math.Sin in place of Math.Tan in that expression. I keep the Acos and Abs as they are and leave the rotation code alone. An edge case remains. If the requested angle is steeper than the local slope, the ratio passes 1 and Acos gives NaN. Tan already reached that point sooner, and this fix does not change how it is handled.

For the test I add a second slope component, a, on the 0.5·x slope grid with Angle=0.45. That angle sits just under the grid's own slope of atan(0.5), so the ratio stays below 1. For its first output I assert that v.Z / v.Length equals -Math.Sin(0.45) to nine places. With Tan, this check would fail. The zero-angle checks on s stay the same, and they pin down the level-line case.